The settings pages, including the one where an administrator saves the system administrator group, no longer build against the current core GUI library. GUI is now reached as a type rather than a namespace, and the alert icon values these pages pass when showing notifications have new names. The configuration namespace the pages still import is probably no longer needed or no longer there. Each page should compile again and keep its behaviour: load and save failures show an error notification, and a saved administrator group shows a success notification.

This page imports GarneRel.Core.GUI as a namespace and GarneRel.Configuration, and it calls gui.ShowNotification with RadAlertIconType.AlertError on the load and save failure paths and with RadAlertIconType.AlertSuccess after the administrator group is saved. The core library now exposes GUI as a type whose members, probably including RadAlertIconType, are no longer reachable through a namespace import. The member names I rely on are now Error and OK rather than AlertError and AlertSuccess. The other settings pages have the same problem and also use AlertInformation, which becomes Information.

I import GUI with a static using so that RadAlertIconType still resolves unqualified. Every call site then keeps its current shape, and only the enum member changes. I could instead qualify each use as GUI.RadAlertIconType, but that repeats the prefix on every call across many pages for no gain. I drop the GarneRel.Configuration import because nothing in these pages should still need it, though the compiler will confirm that. The mapping needs care on the success branch. AlertSuccess has to become OK and not Information, so the group-saved message keeps a success icon. All three error paths map to Error. The early return when AccountManagement.UserExists fails stays the same; only its icon name changes.

The same edit is needed on every settings page that uses these names, not just this one. The mail settings page also moves to the renamed MailType members, status and approve, which I need to check against the template data. A build is the main check. Beyond that, a test or manual pass should pin down three things on this page: an unknown group shows the error notification and nothing is saved, a valid group saves and shows the OK notification, and a load failure still shows the error notification with the exception text.